In a game, the combo built by breaking boxes does nothing at turn end. It sends no attack to opponents, it does not offset blocks the slot has already been attacked with, and a mirrored opponent does not reflect it. Skill cards that an AI slot uses also have no effect on the board: blade, attack and passive cards are all inert. The turn-end combo should turn into attack blocks that fly to every playing opponent on another team, and used cards should act by their kind, so that PVP and stage play behave as designed.

Right now the base GameSlot holds the skill data and the attacked counts, but nothing turns them into action. When a turn ends, GameStage's CoTurnEnd runs the block turn-end steps and updates the poison fog and blackout turns, and the combo is simply dropped. The used-skill list in m_useSkillData is tracked and the slot's card cells are disabled, but no card actually acts. The missing piece is shared behaviour that both the player's slot and the AI's slot need, so I want it in the base class, with the subclasses deciding only when it runs.

For the combo attack I look up the attack size with GameSlotType.Inst.GetAttackedBlockCountByCombo, using the stage's slot type and GetCombo(). Before anything flies out, the attack should pay down this slot's own m_attackedCount. GetDiscountForDestroyAttackedBlock returns a Vector2: x is how much to discount from the slot's own attacked count, and y is how much of the attack that uses up. I call DiscountAttacked with x if it is positive, then subtract y. Whatever is left goes to each slot that is non-null, playing, and on a different teamIdx. If the target isMirror, it shows its mirror effect and the arrow runs back from the target to this slot, using this slot's m_attackedCountSendIdx entry for the target and the mirror duration. I also record a per-slot isMirror list and emit a GameEventSyncComboAttack, so remote peers can replay the attack. ResetCombo runs whether or not an attack happened.

The arrows are pooled, following the pattern I'm using for the create arrows in GameSlotMySelf. I find one that is not playing, or add a child under m_gameSlotUI.parentComboBlockEffect. Positions are converted into that parent's local space, and the gauge step comes from GameValue.GetComboGaugeStep. The receiver counts the attack when the arrow lands, which keeps the visual and the count in step. Applying the count immediately would be simpler, but the gauge and attacked list would then jump ahead of the animation.

For cards, ActUseSkillList walks m_useSkillData. Passives (csv.specialType 4) get ShowSkillPassiveArrow and are skipped for quests. Every other card adds a SkillCardUse quest, but only for isMySelf, since AI usage must not credit the player. Blade activates m_goSkillBlade on this board with the card's first two params. The attack types (PoisonFog, BlackOut, SkillLock, Vortex, Gravity, Wall, Division) fly a skill arrow to the others. Ball skills fall through, because UserBall probably reads lastUseSkillData on the next shot. GameSlotOther calls ActUseSkillList from its UseSkillList override, and the player's path probably needs the same hookup, which I still need to check. In the slot's game-start init I also call m_gameSlotUI.Init with the two discount effect types, so the discount visuals have their effects wired up.

Edge cases: an attack fully absorbed by the discount must send nothing. The isMirror list still needs one entry for every slot index up to Const.PlayerSlotMax, false for non-targets, so the sync payload lines up by index. A slot with a zero combo must still reset its combo. The AI's sendIdx has to keep rising even though it sends nothing, which GameSlotOther's AddGameEvent override handles.

Tests should pin down four things. An attack smaller than or equal to the pending attacked count produces no arrows. Mirror targets produce reverse arrows, and the sync event's isMirror list is flagged only at their indices. Same-team and non-playing slots are skipped. A SkillCardUse quest is recorded only for the player's non-passive cards.